The "is this host this machine?" check belongs to the DomainResources server side, but today it lives in the general Discovery Common string helpers. The server extension only forwards to it, so it depends on Common just for this, and Common carries networking and DNS code that has nothing to do with plain string handling. The check should live with the server and behave exactly as it does now.

Right now the server-side IsHostLocal extension is a one-line forwarder to StringExtensions.IsHostLocal in Brimerel.Chromeleon.Discovery.Common, and that is this file's only reason to import that namespace. The Common version returns false for null or blank input. It trims the name and returns true for "localhost", Environment.MachineName or Dns.GetHostName(), compared ignoring case. Otherwise it resolves the name and the local host name through Dns.GetHostAddressesAsync and returns true if any resolved address is a loopback address or one of the local ones. Any exception during resolution gives false.

I want to move that body into the server extension unchanged instead of keeping a wrapper. That lets me drop the Common import here and remove the method, and its System.Net, System.Linq and System.Threading.Tasks usings, from the Common string extensions. Other callers of StringExtensions.IsHostLocal will break, so I still need to search the solution and point them at the server extension. Tests should pin down the current behaviour: blank input gives false, "localhost" and the machine name match whatever their casing or surrounding whitespace, a loopback address resolves as local, and a name that cannot be resolved returns false rather than throwing.